The save routine in this class, where each member field is copied into its KSL-numbered DataRow column, is cluttered. Before nearly every assignment, and in both the insert and update branches, there is a comment in a dense form ("m_strFirma, A, 01543, Firma, string, false, False, varchar, 30, False"). These comments are hard to read, repeat what the assignments already say, and make the method hard to scan and review. Please remove this noise so the method reads as a plain list of column assignments. Its behaviour must not change at all.

The method opens a transaction and branches. When inserting, it sets da.InsertCommand.Transaction and takes a fresh row from dt.NewRow(). When updating, it sets da.UpdateCommand.Transaction and uses dt.Rows[0]. It then assigns thirteen fields to columns: m_strTrmAgAdi to KSL03344, m_strTrmKullaniciAdi to KSL11913, and so on through m_strKaynakID to KSL03254. Each assignment has a comment above it listing the member name, a letter, the column number, the logical name, the C# type, two booleans, the SQL type, a length and one more flag. Both branches also end with a comment about m_lngID that has no statement after it.

Most of that metadata is already in the statement below it. The member prefix gives the type, the KSL number gives the column, and the name explains itself. The fields the code itself does not carry, namely the SQL type, the length and the three flags, probably live in the table definition, which is the place to look them up. The dangling m_lngID comments are confusing because they describe an ID column the code never assigns, since it is an identity or key column. One option is to shorten each comment to the logical name only. That still leaves the method twice as long as it needs to be, so I will delete the comments outright, along with the blank lines that separated them, and leave the assignments packed together.

The only real risk is an editing slip: deleting an assignment, or changing a column key or member by mistake. I will check that all thirteen dr[...] assignments remain in the same order with the same keys and members. I will also check that the insert and update branches still assign dr, and still attach trn to their command, exactly as they do today. Nothing outside this file needs to change.

No new test logic is needed, because runtime behaviour is the same. A round-trip test that saves a record through both the insert path and the update path, then reads back every KSL column, would confirm that no assignment was lost.